The summary, status and comment metrics for comparison views are reached through a separate StatusMetrics helper, even though every view already relies on PagedGrid for its grid helpers. Consolidate the summary display under PagedGrid so every comparison view calls one shared helper and behaves the same.

In this view, GetSummaryView passes the summary text, test case and comparison ids, both file names, the non-unique join counts and the three data grids to StatusMetrics.ShowSummary. The other comparison views make the same call when they load a summary file, and they also call StatusMetrics.ShowStatuses and ShowComments. The views already use PagedGrid for things like PKHeaders. If the summary logic lives under PagedGrid, the views have one shared surface instead of two.

The fix is to point the call at PagedGrid.ShowSummary with the same arguments in the same order. That keeps the behaviour the same, including the returned flag that other views use to decide whether the summary panel is checked. I'm leaving this method as a block body and not turning it into an expression body. Every view that still calls StatusMetrics needs updating together, and I still need to check whether any callers remain elsewhere. A test should confirm that the summary grids fill the same way and that the return value still hides the summary when there are no dashboard metrics.